The trading desk's summary line should say how many stocks have no usable market calendar. The domain layer has updated its state names, and the desk still tests for the old "unavailable" session state. The code may no longer build, and the count may not match what the domain reports. The figure should again count stocks whose session state is not known, across all opportunities.

Right now the count label in TradingDeskWindow builds its text from one localized format, "Trade_CS_0_1_stocks_2_closed_3_calendars_unavailable_4__ea4828". It fills that format with the filtered row count and the total opportunity count. It then adds two session counts taken over snapshot.Opportunities: sessions equal to MarketSessionState.Closed, and sessions equal to MarketSessionState.Unavailable. Last come the Ready and Blocked signal counts, taken over the filtered rows. The domain enums are being renamed across the desk. MarketOpportunityState now uses TriggeredPendingAuthorization, Candidate and WaitingForTrigger. RangeGapState now uses Filled, Bullish and Bearish. InstrumentFeedStateKind now uses Pending and Unsupported. The session state for "no calendar information" is probably now MarketSessionState.Unknown, so the old comparison has to follow it.

I am keeping this a one-token swap inside the existing Count predicate. I considered adding a mapping layer or matching several states, but that would change what the figure means. The localization key stays the same, as do the argument order and the rule that session counts cover every opportunity rather than just the filtered rows. Other references to MarketSessionState.Unavailable still need a look, such as filters, icons or tooltips. A test should build a snapshot mixing Closed, Unknown and open sessions, apply a filter that hides some of them, and check two things: the fourth argument equals the Unknown count over all opportunities, and the Closed count is unaffected.